Some generated ABI interop code in the WindowsUdk projection names System types without the global:: prefix. One example is the thisPtr parameter of the UnmanagedCallersOnly vtable handlers. These names can resolve to the wrong type if a namespace or type called System is in scope. Every System reference should be fully qualified, so the code binds the same way whatever the surrounding namespaces are.

The vtable handlers Do_Abi_get_View_0 and Do_Abi_get_FileExplorerFolderView_1 take thisPtr as System.IntPtr, while their value parameters already use global::System.IntPtr*. The code sits inside namespace ABI.WindowsUdk.UI.Shell, so a bare System lookup walks the enclosing namespaces first. If anything named System ever appears along that path, for example an ABI.System namespace, the type silently binds to it or the build fails. The fix is to qualify with global::. A using alias would depend on each file's usings and would not match the global:: style the rest of the signature already uses.

The same inconsistency probably runs through sibling handlers in other files. Those include parameter types such as UInt16 and UInt32, UnmanagedCallersOnly attributes, function-pointer casts, and local thisPtr declarations, so I'll search for every bare System. and fix them all together. The change doesn't alter behaviour. A compile check is the useful test: put a conflicting System namespace in scope and confirm that every one of these files still compiles.